In the database install wizard, the last lines of progress output sometimes never reach the log memo. The final batch of messages is lost when the install finishes. The memo should always show every message up to and including the final ones, because users and support depend on that tail to see how the install ended.

Right now the subscription buffers taskListRunner.MessageObservable in 0.3-second windows and calls Log for each batch. After RunAsync returns, UpdateButtons runs, and the subscription is probably disposed soon after. Messages that arrived after the last window closed are still sitting in the buffer, and they are dropped. Nothing signals completion, so Buffer only flushes that partial batch when its 0.3-second window closes. I don't want to rely on the runner's observable completing by itself, and I can't complete it from here. So I'll pass it through a Subject<string> that I own, subscribe Buffer to that, and call OnCompleted on the subject once RunAsync finishes. That makes Buffer emit the remaining items at once.

OnCompleted delivers the last batch to Log synchronously on the calling thread. The comment says Log waits for the UI thread, and this handler probably runs on the UI thread, so calling it directly would deadlock. I'll run it with Task.Run and await it. That way the flush finishes before UpdateButtons runs and before disposal. A test should check that a message emitted just before RunAsync completes still reaches Log.